Constructing a parameter wrapper for a video, ASF, ANR, GTM, TMC and similar module goes wrong when the underlying parameter node has no optional per-condition data array, such as mod_video10_aec_data or mod_video10_lens_posn_data. The constructor still pushes a count of zero through the count property for an array that does not exist. Resizing is only meant to work when that child exists, so loading a tuning file that omits one of these optional arrays can break. A missing array should give an empty wrapper list, and construction should finish normally.

In each of these wrapper constructors, the code first gives the list field a fresh empty list, such as mod_video10_aec_dataList. It then assigns the matching Count property from a conditional expression. If m_parameter.Find returns the child node, the value is that node's Count. If it returns null, the value is 0. Either way the Count setter runs. After that the constructor subscribes HeaderObject_Modified to m_parameter.Modified.

The trouble is the null branch. The setter is the piece that resizes things and wraps children by index. The tf comment says resizing still requires the child to exist. So calling the setter when the child is missing asks it to work against a node that isn't there. It probably looks the child up again and dereferences it, or tries to bring the array into line with the requested size. Neither makes sense when there is no array. The comments claim a missing child simply means zero entries, but the code does not guarantee that.

The smallest fix keeps the existing shape. I assign the count only when Find returns something. When the child is absent, the setter never runs, and the list stays as the empty list the constructor has just created. That empty list is exactly the "zero entries" the comments promise. I could add a guard inside each setter instead, but the setter's contract is that the child exists, and loosening that could hide real misuse when a caller resizes later. I could also store the Find result in a local to avoid looking it up twice. The current code already looks it up twice, and keeping the same one-line form in every class makes the edit easy to apply the same way everywhere, so I leave that alone.

There are a few edge cases. When the child exists but is empty, the setter still runs with 0, which is the same as today and is fine because the node is present. I still need to check whether the Count getter reads from the list or from the node. If it reads from the node, I need to confirm it tolerates a missing child, so that reading the count afterwards gives 0 and not a new failure. Re-running construction on a new node is safe, because the list is always replaced before the guard.

This pattern appears in many sibling namespaces: the ASF aec, drc_gain and custom_aec2 arrays, the ANR hdr_aec and drc_gain arrays, gtm, tmc, tf, cc, lsc, pedestal and cv. The ASF and pedestal versions use the == null form of the condition. All of them need the same guard so behaviour matches across modules. There are more files with this pattern beyond the ones I have open, so I should search the project for the remaining cases.

A test should build each kind of wrapper on a parameter node that has no data array. It should check that construction succeeds, that the list is empty, and that Modified is still hooked up. Then it should use a node with a few children, check that the list holds one wrapper per child in tree order, and check that the reported count matches.